The per-entity conversion state inside the CAD importer is a nested class called `fc`, and its back-reference to the owning importer is a field called `aqr`. Neither name says anything. Every hatch, MTEXT, text, arc and proxy-graphics helper reads through `aqr`, so the conversion code is hard to follow and risky to change. Give the state class and its importer field descriptive names across every partial file, and remove the doc comment's mention of "the closure fc". Import behaviour, issue messages and limits must not change at all.

The importer keeps a `current` field of type `fc`. `Enter` replaces it for each entity and the `Scope` struct restores it on dispose, so nested block or proxy conversions leave the parent's state intact. The state object carries the entity, frame, layer, colour, depth and inherited colour, plus a public `aqr` field that points back at the `Importer`. The helpers declared on this partial class (`ImportHatch`, `ImportMText`, `ImportText`, `ImportArc`, and the proxy-graphics routine `arf` in another partial) reach the importer only through `aqr`. They use it for `Issue`, `Entity`, `Store`, `Transform`, `Line`, `Fill`, `DrawMesh`, and for private state such as `_hatchPoints`, `_target`, `_meshVertices`, `_source`, `_solidHatchesOnly` and `_associativeHatches`.

The problem is readability only. A reader meets `aqr._hatchPoints` or `aqr.Store(block)` with nothing to say that `aqr` is the importer. The summary comment on `current` also has to explain the class name with "(the closure fc)". I'll rename the class to `ConversionState` and the field to `importer`. Those are the two names that carry meaning; most other call sites are just member accesses on them.

I'm choosing a pure rename over moving the helpers onto `Importer` itself, and over having them read through the `frame`/`layer` forwarding properties the importer already exposes. The helpers need both the per-entity fields and the importer's shared state. The existing split between them is what makes the `Enter`/`Scope` save-and-restore work. Restructuring would risk that nesting behaviour, and here I only want clarity. Other odd names, such as `arf` and `fk`, stay untouched for now so the change remains reviewable as a rename.

Every partial declaration must change together. C# requires all parts of a partial class to share one name, so the hatch/text/arc file, the proxy-graphics file and the file declaring the fields, `current`, `Enter` and `Scope` all need the new name in the same change. Inside `Enter`, the object initializer sets `importer = this`. `Scope`'s constructor parameter and the `previous` local take the new type. I'll search the project for any remaining `fc` or `.aqr` references, probably including other helpers I haven't opened, because a missed one simply won't compile. That makes the compiler the main safety net.

The edge cases are about leaving semantics exactly as they are. In `ImportHatch`, the budget expression `Math.Min(MaxHatchPoints - localSampled, 1_000_000 - importer._hatchPoints)` and the early `>= 1_000_000` check must keep the same operands. The associative-hatch record must still be added only at depth 0, with the same handles and transformed seed points. In `ImportArc`, the `_target.Count > firstPath` check before `DrawMesh(_target[^1], ...)` has to read the same list. In `arf`, the `MaxProxyParts106` cap comparison and the layer-index bounds check against `_source.Layers` must stay intact. Issue strings must stay byte-for-byte identical, since tests or users may match on them.

Tests don't need new behaviour, but existing import tests should pass unchanged. The most useful checks cover the cases that depend on the shared importer state. First, a file whose hatches together exceed the global sample budget should still skip the later hatch with "HATCH exceeding the boundary or sampling limits skipped". Second, an associative solid hatch should still record its handles. Third, a thick arc under non-uniform scale should still produce its wall mesh. Fourth, a nested block insert should still leave the parent's layer and frame restored after `Scope` disposal.